When order lines are merged for printing, items of the same product, sell type, print target and course are summed into one line. A line that carries a free-text note typed by the staff, such as "no onions", is still merged with plain lines of the same product. The note then gets lost or attached to the wrong quantity on the kitchen ticket. Lines with entered text should stay on their own, just as lines with production info already do, so the kitchen sees exactly which portion the note belongs to.

For each detail row, the current code builds a DataTable filter string and runs it through m_dtdetails.Select to find other rows that can be combined with it. The filter matches rows with a different SaleCounter but the same ID_Sell, SellType and printTo. It excludes side-dish parents and children, rows with non-empty ProductionInfo, zero pieces and deleted rows. The CourseNr check takes one of two forms: IS NULL when the row has no course, and an equality test otherwise. Nothing in the filter looks at TextEntered, so a row with an entered note counts as identical to a plain one and gets pulled into the merge.

The simplest fix follows the pattern already used for ProductionInfo. I add "(TextEntered IS NULL OR LEN(TextEntered)=0)" to both filter variants, with and without a course. A candidate row that has its own text is then no longer folded into the current row. I prefer this to comparing the two rows' TextEntered values for equality. Two portions that happen to carry the same note may still be worth printing separately. It also matches how ProductionInfo is treated, and it avoids having to quote user text into the filter expression. The LEN check treats an empty string the same as NULL. This assumes the TextEntered column exists in m_dtdetails. If it does not, Select will throw, so I need to check the column is part of the table schema.

This filter only stops rows with text from being absorbed as candidates. I still need to check whether the outer loop skips source rows that have ProductionInfo. If it does, it probably needs the same TextEntered check, or a noted row could still absorb plain rows. A test should cover two rows of the same product where only one has a note, with course numbers both null and set. The expected result is two separate print lines, while two plain rows still merge.